The chat and newsfeed history update methods start a database write and then discard it. A caller cannot wait for the write to finish. A caller also cannot see whether the write failed, because any exception from the queued update is lost. Callers need to be able to await these updates when they care about ordering or errors. Callers that do not care should still be able to fire and forget on purpose.

Right now UpdateChatHistory and UpdateNewsfeedHistory are void methods. Each one reads the row synchronously through Database.GetConnection().Table<...>().FirstOrDefault, sets Content, and calls Database.UpdateAsync(row) without keeping the result. The write therefore runs unobserved. Nothing can sequence work after it, and a failing write goes unnoticed. I want both methods to return a Task. When the row exists, they return the task from UpdateAsync. When no row matches the id, they return Task.CompletedTask, so callers always get a valid, already-finished task instead of null. I keep the methods non-async and pass the task straight through. There is no continuation work, so an async wrapper would only add a state machine. I also leave the synchronous lookup alone for now, since rewriting the read path is a separate concern.

Changing the return type means every caller needs a look. The Save() method in the model class should call .Forget() on both calls, which keeps its current fire-and-forget behaviour but makes that choice explicit. Other callers may need the same treatment or should await the task. A test should check that awaiting the returned task leaves the updated content readable, and that a missing id gives a completed task rather than throwing.